The registry copy in CpyRegfolderFrmTo reports success even when it fails. If the source key does not exist, or any nested subkey fails to copy, the method still returns true. Callers then believe a mirror copy worked when it did not. The method should return false whenever any part of the copy fails. Sibling subkeys should still be copied as far as possible.

Today CpyRegfolderFrmTo opens the source with OpenSubKey, which yields null for a missing key, creates the destination, and calls RecurseCreate. It ignores the result. RecurseCreate catches the exception caused by the null key, logs it and returns false, but the caller drops that value and reaches its success path. Inside RecurseCreate the same pattern repeats. The nested RecurseCreate call for each subkey is also ignored, and the method ends with a plain return true. So failures are logged but never reported upward.

I want to fix it in two places. In the top-level method I check RecurseCreate's result and return false when it fails. In RecurseCreate I keep a local flag that starts true and AND each child's result into it, then return that flag at the end. I do not return early on the first failing child, because the current comments say a failure inside one subkey should not stop its siblings from being copied. I keep that partial-copy behaviour, but the overall answer becomes false. The exception path still returns false as before. A test should copy an existing tree, check that the method returns true, and read back a copied value. It should then copy a missing source and assert that the method returns false. The comment in the top-level method also has to change to say the copy now reports false.